The feed tests seed their own cards dated a century ahead so that this run's cards are the newest in the shared database. The cards are currently spread minutes apart, though, so when the suite runs again within a few minutes, cards left by the previous run can still be newer than some of this run's cards. The feed ordering assertions then fail or flake depending on how soon the tests rerun. The tests should reliably see their own cards as the newest, however often they run.

SeedAsync builds a base time `at` a century ahead. Its local helpers News and Case then stamp each card at `at.AddMinutes(minutes)`. Notice always uses `at` itself. The rows are never cleaned up between runs, so each run leaves a spread of cards covering several minutes past its own `at`. The next run's `at` is probably only slightly later. So if the suite reruns inside that spread, the earlier run's latest cards outrank this run's earliest ones, and assertions about which cards come first break.

The simplest fix is to shrink the spread, not to move `at` further out or clear old data. I am changing both helpers to take an offset in milliseconds and use `AddMilliseconds`. The existing call sites keep passing the same small integers, which now mean milliseconds. The seeded cards stay in the same relative order, but they all sit within a few milliseconds of `at`. A previous run can then only overlap if it started just milliseconds earlier, which is far less likely than a rerun within minutes. Deleting earlier rows would touch data other tests may rely on, so I prefer to keep the seeding additive. I am also updating the comment above SeedAsync to say the cards are milliseconds apart and that the cards seeded last are the newest.

One edge case still needs a look: the storage precision of ModifiedDate and ModifiedAt. If the columns round to coarse ticks, offsets one millisecond apart could collapse and the ordering would become ambiguous. The tests should still check that this run's cards come first in the expected order, and that the invalid news feed, pending case and unpublished notification stay out of the feed.